The income report's "Extra Deposit" rows still count bank deposits that have bounced. A bounced deposit never became money, so the report overstates income for the chosen date range. Bounced extra deposits should no longer appear in or add to these totals.

The "Extra Deposit" branch of the union reads BankDepositDetails and keeps rows where IncomeId=0, Category is not 'INCOME' and DepositDate falls in sFromTo_Dt. It then sums Amount per Category and DepositDate. Nothing looks at bdd.Status, so a deposit marked 'Bounced' is summed like any other. I'll add bdd.Status<>'Bounced' to that WHERE clause. Filtering before the GROUP BY is simpler than subtracting bounced amounts afterwards, and a date or category whose only deposits bounced simply drops out of the result.

There is one edge case. In SQL, a Null Status makes "<>" unknown, so those rows would be dropped too. I need to check whether Status can be Null in existing data and, if so, add an IsNull check. The exact stored text 'Bounced' also needs confirming. The other union branches that read deposits probably need the same review. A test should cover one normal and one bounced extra deposit on the same date and category, and expect only the normal amount in the sum.